When the questionnaire shows answers on finish, the Finish page can show the answers from someone else's passing. A user only has to post another respondent's PassClientsId. The finish page should only ever show a user the answers from their own passing of that questionnaire, because other people's answers must not be exposed.

In the Finish action, when passingId is not 0, the controller loads lastPassing from _context.Respondents by Id alone. It then calls GetAnswers(id, passingId) in both result branches whenever ShowAnswersOnFinish is set. Nothing ties that respondent to the caller or to the questionnaire in the request, so any posted id is accepted. I'll narrow the lookup so the respondent must also match the questionnaire id and the current user's Id. For anonymous callers I fall back to Guid.Empty.ToString(), since I'm assuming that is how anonymous respondents are stored; that still needs a look. Both GetAnswers calls then take lastPassing.Id rather than the raw posted value, so the answers always come from the record that passed the check.

A foreign id now makes lastPassing null. I still need to confirm that the code after the lookup handles null without throwing and doesn't reveal the other respondent's details. The test has one user answer a radio question with the option "Aral", with ShowAnswersOnFinish turned on. A second user then posts Finish with the first user's respondent id, and the test asserts that "Aral" is absent from the response.